A few integer calculations in the colour-table setup and in the two places that fill `MyKey` and `MyIV` from the password bytes are wrapped in needless casts and `Math.Floor` calls. They make simple integer division and modulo look like floating-point work, which hides what the code does. The code should be simpler to read, and its results must stay exactly the same.

In the colour-table loop, `i` runs from 0 to 6. `x` is an int, so `x / 4` and `x / 2` are already integer divisions. Casting the result to double, flooring it and casting it back to int gives the same value. `x` is never negative there, so truncation and floor agree. In the two blocks that copy `PassBytes` into `MyKey` and `MyIV`, `ofs = (int)(i % n)` casts something that is probably already an int. Plain `x / 4`, `x / 2` and `i % n` say the same thing more directly. They also avoid the double round-trip, which suggests a fractional result that can never occur.

The point I have to confirm is the declared type of `n` in both methods. If it is wider than int, dropping the cast would not compile, so I'll check its declaration before simplifying. `bb`, `gb` and `rb` should come out unchanged for every `i`, so `AddColors` gets the same arguments. The bytes written to `MyKey` and `MyIV` should also stay the same. A test should pin down the full `ColorsTable` contents and the key and IV bytes for a few passwords of different lengths, and compare them with what the current code produces.